The communication settings dialog shows its caption, field labels and check box texts as fixed English, so it stays English when the application runs in another language. Other dialogs are being moved to localizable text at the same time. This dialog's title, its "Connection type", "USB target" and "Check interval (ms)" labels, and its two check box captions should follow the UI language like the rest of the program. A translator should be able to supply them without touching code. Connection behaviour, layout and the OK/Cancel handling should stay as they are.

Right now the CommunicationForm constructor builds three Label controls, sets checkBox_TouchPanel and checkBox_ConnectCheck text, and passes "Communication settings" to Common.MakeDialog, all as English literals. Because these strings are compiled into the constructor, no resource lookup happens, so a localized build still shows English here. The cause is simply that the strings never went through the resource system that the other dialogs are now moving to.

The approach I'm following matches the sibling dialogs: read each string from VGX_LOADER.Properties.Resources at construction time. I'm adding keys under a Str_Communication_ prefix for the labels and check boxes. For the window title I want to reuse Str_EasyMenu_Communication, which is probably the entry that opens this dialog, so the menu item and the title bar stay in step. I still need to check that it really exists and reads well as a caption. Giving the title its own key would add text that could drift from the menu. I could move these controls into a designer file marked Localizable, but the form builds its layout by hand, and the other dialogs changing now keep that pattern. A direct resource lookup is the smaller step.

The combo box items stay literal. "RS-485" and "USB" are technical names. The USB target entries ("Drive", "Keypad", "Touch panel" and so on) are user-facing words, though, and probably need a later look. The code may rely on their SelectedIndex, which would survive translation, but I have not confirmed that. Positions stay fixed: the labels are AutoSize at x = 12 and the controls start at x = 150. A long translation of "Check interval (ms)" could run into numericUpDown_Interval, so I need to check the translated lengths. The new keys must also go into the neutral .resx and the generated Resources class, or the build fails.

A test should create the form under the neutral culture and under a translated culture. It should check that the title, the three labels and both check box texts match the resource values for that culture. It should also check that the Enabled state of comboBox_ConnectType still follows isBlankTopFormOnly.